The GB/T 35114 device type is checked in several places by comparing deviceSource against the bare number 20. In the playback block view model the comparison is done twice, once as an int and once as a string. These magic numbers are hard to read and easy to get out of sync. Each check should refer to the device type by name, and behaviour should stay exactly the same.

In PlaybackBlockItemViewModel, Is35114Device is currently set by comparing CameraItem.deviceSource to the literal 20. Later, before media SDK initialisation, the code compares VlcPlayerCtl.userInfor?.deviceSource to 20.ToString(), because that field is a string. The cascade tree view uses the same bare 20 to decide whether to add the "设备重启" menu item. Nothing ties these literals together, so someone reading the code cannot tell that 20 means the 35114 device type. If the value ever changes, every copy has to be found by hand.

I'll replace each literal with (int)DeviceSource.GB35114, and in the string case with ((int)DeviceSource.GB35114).ToString(). I'm keeping the cast-then-ToString form rather than calling ToString on the enum itself, since that would produce the member name instead of "20". I need to confirm that GB35114 is really 20 in DeviceSource. Other bare literals nearby, such as 6, 7, 8, 11 and the fwVersion 3, are left alone for now. A check worth keeping is that a source of 20, as an int and as the string "20", still sets Is35114Device and still takes the SDK branch.